The RADIUS request handling code is hard to read and risky to change. It compares error codes and attribute types against bare numbers such as 9122, 9131, 9998, 9116, 9111, 9999, 6 and 26, and checks the SMS delivery method as a raw 0. Several local variables have misleading or meaningless names, such as a "message" out value, a misspelled time span, "rc1", and "msg2"/"msg3". I want this cleaned up so the intent of each check is clear from the code. Authentication behaviour, reply messages and trace output must stay exactly the same.

The handler works, but much of it depends on knowing what numbers mean. In the validation step, the out value from `svc.ValidateUser` is called `message`, and the boolean result is called `user`. Later code compares `svc.ErrorCode` to 9122 and needs a comment to explain that this means a reset is in progress. `GetHelpfulMessage` branches on 9131 and 9998. `WaitOnPush` switches on 9116, 9111 and 9999. The custom attribute code tests `attr.Type == 6` for Service-Type and adds vendor attributes with a hard-coded type 26. The OTP delivery check mixes `iSm == 0` with enum comparisons for Email and Voice. None of this is wrong, but a reader has to decode it, and a single mistyped literal would fail silently.

My plan is to replace each literal with the named value it stands for and leave the control flow alone. Service-Type and Vendor-Specific have entries in `RadiusMessage.RequestResponseAttributeType`, cast to byte, and those are the standard RADIUS numbers 6 and 26. The API error codes map to members of `AuditResultCode`: `PinResetMode`, `ApiAccessViolation`, `PushBadTooEarly`, `PushExpiredFailure` and `NetworkError`. The 9998 case becomes `ServerConnectivityFailure`, and I still need to confirm that this name is defined and reachable from this file. The SMS check becomes `sm == SendOtpDeliveryMethods.Sms`. For every one of these I have to check the underlying numeric value against the old literal before trusting the swap. This matters most for `PinResetMode` against 9122, where the old comment talks about a password reset. If any member's value differs, behaviour changes quietly, so confirming the values is the real work here.

The renames are mechanical. `message` becomes `sessionToken`, because that appears to be what the out value carries, and `user` becomes `validUser`. `bNoNewUserNameDevices` becomes `bUserHasNoDevices`, since that is what the assignments after the device lookup actually record. `dipsersionSpan` becomes `elapsed`, `rc1` becomes `domainResult`, and the push failure text goes into `pushMessage`. The temporary `msg2` copies go away, with `svc.ErrorMsg` or `pushMessage` passed straight to `SetAttribute`. The `ip` temporary in the IPv4 conversion goes away too. I am choosing plain renames and inlining over restructuring the large handler, because a pure readability pass should be easy to review against the current behaviour.

A few small edge cases need care. `state = (short)attrState.PacketData[3]` can lose the cast, because a byte widens to short implicitly with the same value. The `EnforceLocalPolicies` check casts `svc.ErrorCode` to int, which only makes sense to drop if `ErrorCode` is already an int. The other comparisons in the file treat it as one, so this should compile unchanged. `int iSm = (int)sm` must stay, because it is still used to cast to `SendPushMessageDeliveryMethods` when calling `WaitOnPush`.

Trace strings and the text passed to `Reply_Message` stay character for character the same. The only change there is which variable name holds the value. The stale comment next to the reset-mode check can stay, or I can trim it later, but it should not contradict the new name.

Tests should fix the numeric values in place. They should assert that each `AuditResultCode` member used here, `ServerConnectivityFailure`, and `SendOtpDeliveryMethods.Sms` equal the literals they replace. Beyond that, tests should confirm four behaviours: a custom non-vendor attribute of type Service-Type still marks the service type as set by a custom attribute; vendor attributes still go out with type 26; the push wait loop still keeps waiting on the too-early code and stops on the expired and network codes; and the reset-mode error still bypasses the generic error rejection path.